The location tests carry Mono-specific workarounds in their run helper and in the restore scenario. The helper shows and activates a throwaway off-screen window first. It also uses reflection to overwrite a private static field of WindowsFormsSynchronizationContext. The restore click is deferred with BeginInvoke so that its dialogs get handled. These hacks depend on WinForms internals and make the tests hard to read. I want the tests to open the main window straight from the backup's catalogue and click restore directly. The existing wait for the loading popup's thread to finish stays as it is.

Right now Run wraps Ui.Main in a setup block. First it creates a 10×10 form at (-100, -100), shows it and activates it, so that a timer started on a thread with no message queue does not attach itself to the loading popup's thread. Then it creates a bare Control and uses reflection to write it into WindowsFormsSynchronizationContext's non-public invoke_control, so a BackgroundWorker completes on the current test's thread and not on the first UI thread of the process. The restore test also posts its PerformClick and form.Close through form.BeginInvoke, because Mono fires no tick while one is already running.

The reflection write is the most fragile part. It names a private field, and the null-conditional silently skips the write when that field is absent, so the workaround can quietly do nothing. The dummy window and the deferred click make the tests harder to follow, and whether they still matter depends on how Ui.Run drives handlers. I don't want to fix these one by one. I plan to drop all three and then check against Ui.Run, and against any BackgroundWorker use in the main window, that each handler still gets its dialogs and that workers complete. That needs a look before I rely on it. If the restore dialogs stop reaching the handler once the click is synchronous, the deferral has to come back.

One part stays: the filter that returns false for the main form while the loading popup's handle still exists. Both threads read the one X connection, and an expanding tree can lose its event to the other thread. I'll fetch the _loadingPopup FieldInfo once, outside the lambda, so it isn't looked up on every form. The doc comment shrinks to cover only that reason. The System.Drawing import goes, since Point and Size are no longer used.

To pin this down, the location tests should pass on their own and also in one process after other UI tests. Running them together is what exposes thread ties to earlier windows. The restore test in particular must still see and handle the WarningPopup after the direct PerformClick.